The indicator's state fields have names that say nothing about what they hold. IsFrozen actually tracks whether click-order mode is active, and a small helper class is named for dispatching when its only job is closing a window. This makes the teardown code easy to misread. The names should state their real purpose so the code is safe to maintain.

In the teardown block, click mode is ended by checking IsFrozen and then queuing EndClickMode on the chart dispatcher. Elsewhere, the click-mode start path sets IsFrozen alongside IsMuted, which records whether the side is buy, and Tolerance, which holds the click price, and EndClickMode resets IsFrozen and Tolerance. Nothing in those names says "click mode". In the same block, the tool window is captured in a DispatcherInvoker, and that object then calls CloseWindow on the window's own dispatcher. Its real role is closing the window. I'm renaming rather than adding comments, because these fields are read across several partial-class files, and the comments already there still talk about "frozen", "muted", "connected" and "armed".

This is a pure rename. The IsClickModeActive guard has to carry the same meaning everywhere: hotkey handling, the preview refresh, tab button highlighting and the click-mode toggle. The helper class declaration needs the new name too. Some comments still mention IsMuted, so they probably need a follow-up pass. A test should confirm that disposing while click mode is active still queues EndClickMode and still closes the tool window.